Several view models name the properties they report as changed using IDs from the Locale string table. Today each of those IDs returns its own key, such as "CRSET_ID_830" or "CRSET_ID_497". As a result, change notifications for DisplayModeModel.DisplayMode and the staple area view model's properties carry names that match no real property. Bindings and listeners never see those properties update, so the display mode and staple area geometry go stale on screen. Each ID used this way should report the exact name of the property it stands for. Every other Locale entry should stay as it is.

Every member of Locale currently returns its own name as its value. The file's header comment says this is the rule for hidden strings. That rule works for text that is only shown to the user. It breaks when a member is passed as the property name in a PropertyChanged notification. DisplayModeModel raises its DisplayMode change with CRSET_ID_830. The staple area view model raises its position, size, angle, length, line, point, thickness, offset and image geometry changes with CRSET_ID_497 through CRSET_ID_510. So the event arguments carry strings like "CRSET_ID_500", which no WPF binding or test listener will match.

I prefer fixing the values over rewriting the call sites to literals. The view models' use of Locale IDs as property names is how the program is written, and I want to leave that code alone. CONVENTIONS.md has a rule for exactly this case, hidden strings rule 3. Under it, an ID that names a raised property holds that property's name. The same approach is being applied elsewhere: Resources.HolePosition_Left_Top becomes "HolePositionLeftTop", and a new Strings class carries the StapleAreaViewModel3 names. The fourteen staple IDs therefore map one to one onto StapleAreaPosition, StapleAreaWidth, StapleAreaHeight, StapleOrientationAngle, StaplePosition, StapleLength, StapleLine, StaplePoint, StapleThickness, PointThickness, OffSet, StapleImagePosition, StapleImageWidth and StapleImageHeight. CRSET_ID_830 becomes "DisplayMode". I also extend the header comment to name these exceptions and point to the rule, so nobody "corrects" them back.

The names must match the properties character for character. "OffSet" keeps its capital S because that is how the property is spelled, and binding names are case sensitive. I still need to check each ID against the actual setter that raises it. If a pair is swapped, for example width and height, the wrong binding refreshes and nothing fails loudly. I also need to confirm that none of these fifteen IDs is shown to the user as a label anywhere. If one is, that text changes from the key to the property name; that is probably harmless, but I should know about it. The other entries, such as CRSET_ID_10, CRSET_ID_756, DeviceOption and TrayAutoName, keep returning their own names.

CONVENTIONS.md and the tests need to agree with this. The preview area tests already collect raised names through a Raised helper on INotifyPropertyChanged, so they are the natural place to check the behaviour.

A test should change the display mode on a DisplayModeModel and assert that "DisplayMode" is among the raised names. A second test should trigger the staple area view model's recalculation, probably through a scale change. It should then assert that the raised names are exactly the listed property names and that each one resolves to a real public property through reflection. That reflection check is what catches a future typo or swapped pair.